Calling DeleteChild with null on this Autosar domain object is meant to clear all of its children, but today it only clears the short-name fragments. LongName, Desc, AdminData, Introduction and Annotations stay set. Since deleting a child object first calls DeleteChild(null) on it, whole subtrees are only partly cleared. A null argument should clear every child. Passing a specific child should still remove just that child, and an unknown object should still throw.

The method tests each child slot in an if/else-if chain, and every condition starts with "objectToBeDeleted == null ||". For a null argument the first test, on ShortNameFragments, is already true. The chain stops there, so the later null tests can never run. The comment above the chain even describes this as intended. But the same method first calls DeleteChild(null) on a child it is about to drop, which only makes sense if null means "clear everything". So the recursive cleanup quietly leaves LongName, Desc, AdminData, Introduction and Annotations attached.

I want to keep the chain's shape and change how it flows. Each branch becomes a plain if, and after its action it returns when the argument is non-null. A non-null object therefore keeps first-match-wins. A null argument falls through every branch. The last branch, for Annotations, keeps its else that throws ArgumentOutOfRangeException. A null argument matches that last test and does not throw. A non-null object that matches nothing still ends in the throw, as it does today. A separate up-front null block that clears everything would also work, but it would duplicate the slot list. Keeping one chain keeps this class in step with its sibling classes that need the same fix. Those include the ones ending in a VariationPoint branch, and the other classes with this pattern still need a look. The misleading comment gets rewritten.

Tests should pin down three things. DeleteChild(null) empties ShortNameFragments and Annotations and nulls the four single-valued slots. Deleting, say, Desc leaves LongName intact. An unrelated object still raises ArgumentOutOfRangeException.